The boss attack code in Boss3AI has picked up noise that makes it harder to read and review. Cosine and sine results are cast to float even though they are already float. A throwaway "up" vector is rebuilt for every bullet. Two shooting loops keep a counter that is never read. The same patterns appear in the other boss scripts and the input manager. I want this tidied so the intent is obvious, with no change in behaviour: spawn points must land in the same places, and bullets must fire at the same angles and colours as they do now.

Boss3AI builds its spawn rings by placing empty GameObjects on a circle of radius 0.5. It uses 1.25663706 rad steps for the five-point rings and 0.07853981634 rad steps for the dense ring, and it skips indices where i * 4.5f % 72 == 0. Each of these computes x and y as 0.5f times a cast of Mathf.Cos or Mathf.Sin to float. Mathf.Cos and Mathf.Sin already take and return float, so the cast does nothing. It only suggests a double-to-float conversion that isn't happening. I'll drop those casts in all three ring builders and leave the arguments, the radius and the skip condition exactly as they are.

The shooting methods each allocate a local axis as new Vector3(0, 1, 0) and pass it to AngleSigned together with the spawn position and -Vector3.forward. That vector is exactly Vector3.up. Passing Vector3.up directly names the intent, which is to measure the heading against world up. The result is the same, so the angle fed into bullet.transform.Rotate doesn't change. I'll make the same substitution in both places in this file where the local axis appears.

Two of the foreach loops declare int i = 0 before iterating spawnZone and increment it at the end of each pass. In these loops the colour comes from colorId, not from i. Before I delete the counter I still need to confirm that nothing else in those loop bodies reads it, including any lines between fetching the bullet and setting its position. The compiler will catch a missed use anyway. I also have to be careful not to touch the earlier loop that sets actualIdColor to i % 3. That i is the loop's own index and it really drives the colour cycling, so it stays.

I considered hoisting the axis into a shared field or constant. That would add a name for something Unity already provides, so using Vector3.up directly is simpler. I'm also not going to convert the float-typed for loops (for float i = 0; i < 5; i++) to int. That would change how the angle multiplications and the modulo skip are evaluated and would widen a cleanup into a behavioural question. Order matters in one place: the catch-up call to Move.DoMove(delta) has to stay last in the loop, after position and rotation are set, as its comment says. None of these edits reorder it.

The same cleanup belongs alongside this in Boss1AI and Boss6AI, which compute the bullet angle with a local (0, 1, 0) vector and, in Boss6AI, keep unused j counters. Boss1AI also builds its spawn parent through an extra local alias that can be assigned directly. InputManager gets the matching treatment: the Vector3.right base vector becomes a direct argument, the temporary copy around guiMousePosition is folded away, and the movement-key default uses KeyCode.None instead of a bare 0. The value is the same, but the reason the keys end up unbound becomes readable. Boss6AI's third loop, which uses localPosition.normalized against its own v, keeps that computation. Only its dead counter goes.

Since the goal is zero behavioural change, a test should pin down outputs rather than code shape. For each attack pattern it should check that the generated spawn points sit at radius 0.5 at the expected angles, with the skipped indices still absent from the dense ring. It should check that each fired bullet's z rotation equals the signed angle between its spawn position and world up. It should also check that colour ids still cycle by index modulo 3 where they did before and otherwise equal colorId.